The input controller carries redundant casts left over from older code. Every time it spawns the player ball or the finger-swipe particle, the result of Instantiate is followed by "as GameObject". This adds noise, draws IDE and analyzer warnings, and hides the fact that the call already returns the right type. I want these spawn sites to read cleanly, with no needless casts. Behaviour must stay exactly the same, so that spawning and aiming the ball and the swipe particle work as before.

In InputControl, I spawn GameObjects at five places. One is where the player gets the turn. One is in the touch handling, where the finger-swipe particle is created on entering the Hold state. Two are in the hit and miss branches that set the ball at _tAIFlickObj. The last is GetOtherPlayerObject. Each one writes "Instantiate(x) as GameObject". _PlayerBall and _FingerSwipeParticle are probably declared as GameObject, so the call binds to Unity's generic Instantiate<T> and already returns a GameObject. The "as" does nothing beyond warning noise. If a field were typed as a plain Object, the non-generic overload would be picked and removing the cast would stop compilation. I'll check the field types before relying on this. That is the only real risk, and the compiler will catch it.

I'm keeping the call itself and only dropping the cast. I don't want to switch to an explicit Instantiate<GameObject>, because the inferred generic overload is already being used. I'm also not adding null checks. "as" could return null silently, but with a same-type result that path never happens, so removing it changes nothing at runtime. The position assignments and the calls to ActivateUserControl and InitInputState stay as they are.

The same cleanup applies in two other places. In GameManager, the "(bool)" casts on _MultiPlayerGamePlayRef can go, since a Unity object already converts to bool for an if test. In FreeCashGUIManager, the "(Int64)" casts on the 250 and 500 literals passed to UpdateTotalEarnings can go, because the integer literal widens on its own. No test should need new assertions. The project should compile, and in play mode the ball and swipe particle should still spawn at the same positions.